Some names in the browser form are hard to read. A helper that only answers yes or no to whether an MP4 file is truncated is named like a Try-pattern method, which suggests it can fail and that its boolean reports success. In the site-matching loop, a local variable holding a configured host has a cryptic abbreviated name. Rename these so the code states its intent plainly, without changing behaviour, so that future readers do not misjudge what the code does.

`TryCheckMp4Truncated` returns true when the file looks truncated. Its summary says other extensions, read errors and well-formed files all return false. So the boolean is the answer itself, not a success flag, and the "Try" prefix misleads. A caller could easily read `if (!corrupted && TryCheckMp4Truncated(...))` as "if the check worked". Naming it `IsMp4Truncated` makes the condition read correctly. The out parameters `expectedTotalBytes` and `actualBytes` stay as they are, and the video-restore caller keeps discarding them. I am not changing the meaning of the return value to a real Try pattern, because that would change every call site's logic, and a rename alone gets the readability fix. The method is private static, so I only need to update callers within the `BrowserForm` class. Other partial files of `BrowserForm` may also call it, so a project-wide search is still needed before renaming.

In the host-matching loop, `sHost` becomes `siteHost`. It is the trimmed, lowercased host from a site entry, compared to `host` by equality or by a "." suffix. The enabled default and the skip on empty hosts stay the same. The same cleanup fits elsewhere, for example the single-letter lowercased message in the Supabase error mapping. Since nothing changes in behaviour, existing tests should pass unchanged. A test worth keeping in place checks that a file with a declared box size larger than the file itself is reported as truncated.